When the chat page refreshes its list of online users, any entry I had ticked in that list is unticked. If I pick who to message and a refresh happens before I send, my message goes to everyone. Ticks should survive refreshes, and should clear only after sending.

ListInit empties UserList.Items and rebuilds it from "大家" plus each name in StaticHelper.UserListStatic. Every ListItem is new, so whatever the browser posted as ticked is lost. The refresh probably runs from the Timer2 postback, so the picked target disappears between refreshes. I could append only new names instead of rebuilding, but departed users would then stay listed. I will keep the rebuild. Before clearing, I record the currently selected items, then after re-adding I mark each new item selected if it equals one of them. ListItem equality should match on text and value. A user who left simply is not re-added, so their tick drops out.

On send, the code unticks only UserList.SelectedItem, which is just the first ticked entry. Any other ticks would linger. ClearSelection resets all of them, which matches the comment that the next message goes to everyone unless a target is picked again. The test should post Timer2 with UserList$0 ticked as "大家". It should then assert that the rendered checkbox for "大家" is still checked and that the new user dave appears after it.